Saving a read-aloud reading never grants badges. A reader can read a whole book through perfectly, or cross a milestone, and no badge appears. The catalogue defines first book, five books, high flyer and perfect score, but a save leaves the reader's badges untouched. There is also no way to say what kind of reading a save was, such as a whole-book reading or an echo, and book completion depends on knowing that. Each saved reading should carry its kind and grant whatever badges it earns. A badge problem must never cost the reader the saved reading.

Right now `OralReadAloudSaver.SaveReadAloudAsync` scores the text and calls `_sessions.StartAsync` with `SessionMode.ReadAloud` to get a server-minted session id. It then attaches the recording if one is given, swallowing any failure, and stores the analysis against that id. The only dependency it holds is `ISessionRepository`, so there is nowhere to record badges. It also has no notion of capture kind. The catalogue's new rule treats a book as completed only by a reading whose capture kind is "whole-book", so unless callers can label a save, nothing ever counts as a finished book.

I'm going to add an optional `captureKind` parameter at the end of the signature, defaulting to null, and pass it through to `StartAsync` as a named argument. Existing callers keep compiling and keep saving plain readings. The constructor gets an optional `IBadgeRepository?` as well. If it is null, the saver behaves exactly as it does today, which suits callers and tests that don't care about badges. The obvious alternative is to work out badges in the view model after the save returns. I'd rather keep it in the saver: it already owns the session id, it runs the save sequence, and any future save path would then get badges without extra work.

Awarding has to run after the analysis is stored, because the rules read accuracy from saved scores. So I fetch the reader's full history with `GetScoresForUserAsync` from `DateTimeOffset.MinValue` and pass it to `BadgeCatalog.EarnedBy` along with the new session id. Each returned badge then goes through `TryAwardAsync`. PerfectScore and HighFlyer belong to a particular attempt, so they are tied to this session's id. The once-only badges are passed a null session. I'm relying on `TryAwardAsync` to be idempotent for once-only badges, because `EarnedBy` re-lists every crossed threshold on every save. I still need to check that the repository actually dedupes. The whole award step sits inside a catch-all, in keeping with how the recording failure is handled: the reading is already saved, and badges are extras.

Edge cases to keep in mind. Re-reading a book that is already complete must not fire HighFlyer again; the catalogue handles that by comparing thresholds with and without this attempt. A perfect single-page reading with no capture kind earns nothing. Fetching the whole history on every save could become expensive for heavy readers, but it is fine for now. Callers that save whole-book readings, probably the reading view model and the app's container wiring, need to pass "whole-book" and the badge repository.

The test should save an unlabelled page reading first and assert that no badges exist. It should then save a perfect whole-book reading of the same book and assert that exactly FirstBook, HighFlyer and PerfectScore are granted.